Reporting emergency events fails badly when the event list is missing. If the param value is empty, blank or the JSON literal null, the call crashes instead of answering with a clear error. It should reply with status 1001 and a message saying the event information is empty.

The method hands param straight to JsonConvert.DeserializeObject for a List of EmergencyInfo and then loops over the result. A null param makes Json.NET throw. An empty or blank string, or the text "null", gives back null, and the foreach then throws a NullReferenceException. The caller gets an unhandled error and no status code. I want to guard before the loop. If param is null or whitespace, I skip deserializing and treat the list as null. If deserializing still yields null, I set statusCode to "1001" and errMsg to "EX1001：事件信息为空", then return 0 without inserting anything. statusCode and errMsg are probably out or ref parameters, given how they are assigned.

Checking the deserialized value, and not only the raw string, also covers a literal "null" body. An empty JSON array is not caught here. It just loops zero times, and I leave that path as it is. Malformed JSON still throws from Json.NET. A test should post an empty param and expect statusCode "1001" with that exact message, and no new row in the event table. The existing success test should keep returning "0000".